The decompress progress form in the SPS2012 tool is unreliable. The "count/total" label is updated from a background thread, and the form is closed from the worker thread. This can throw cross-thread errors or hang. If extraction fails, the error is lost and the form never closes. Progress display and closing should work reliably, and failures should be reported.

Right now two background threads run against the form. DisplayThread loops forever, setting lblFSFormTopText.Text to the INFO.Count/tail string and sleeping 10 ms between updates. MainThread calls CompressUtil.SaveAsDecompressedDirectory, then aborts DisplayThread and calls base.Close(). Both the label write and the Close run off the UI thread, which WinForms does not allow; this probably causes the InvalidOperationException or erratic behaviour. Also, if SaveAsDecompressedDirectory throws, the worker thread dies before the abort and the close, so the counter keeps running and the form stays open.

I'll marshal the label update and the Close onto the UI thread with this.Invoke and a MethodInvoker. I prefer that over turning on CheckForIllegalCrossThreadCalls=false, which only hides the problem. I'll wrap the extraction in try/catch and pass any exception to ExceptionManager.Publish, so the abort and close still run after a failure. One edge case is the display thread's Invoke racing with closing, but the abort comes before the close, so that risk should be small. A test should check that the form closes both on success and when extraction throws.